The token run space type has short, unclear aliases next to its real accessors: aO for the process flow, ao for the entity, aM for statistics, and A and a for adding and removing scheduled items. Call sites in the step implementations use these aliases, so the code is hard to read. Callers should use the descriptive accessors, and the cryptic aliases should go away.

On the token, aO() only forwards to GetProcessFlow(), ao() to GetEntity(), aM() to GetStatistics(), and A(ScheduledItem) and a(ScheduledItem) to AddScheduledItem and RemoveScheduledItem. In CreateStepInstance, both token-creation paths call token.aO().A(...). One creates a token for the created object, and the other is in the loop that runs count times. The unbatch, reservation, remove, interrupt and search steps follow the same pattern, and the interrupt step also calls interruptedToken.A(scheduledItem). Every alias is a plain forward, so moving callers to GetProcessFlow() and AddScheduledItem() does not change behaviour. After that I can drop the aliases.

I am keeping the other wrapper names, such as AttachScheduledItem and the csu/dxS properties, because this task covers only the short aliases. The A and d methods on the process flow are not token aliases, so they stay as they are. Because I am deleting members, any caller I miss will fail to compile. I still need to check every file for aO, ao, aM and the A/a scheduled-item overloads. A build is the main check, and the existing create and interrupt step tests should pass without changes.